One of the capture festival's protocol messages calls its field 4 "score", but the server means a count there, and the message has no way to carry a reward. The client therefore shows a misleading name and cannot display what an entry earns. The message should expose a count and an optional reward, so the festival screens can show both.

Right now this message in the Protocol namespace holds an actor, a uint named score on member 4 with FixedSize encoding, and a title. The server treats member 4 as a count, so the name is wrong. I will rename the field, its property and its backing field to count. I keep the tag at 4, the type at uint and the FixedSize format, so the bytes on the wire do not change. Adding a second field and leaving score in place would keep two names for one value, which is worse. Any caller that still reads .score will fail to compile, so every use of it needs a look and an update.

I also need a reward on each entry. I will add a MsgReward on member 6, with a default of null, and place it after title. An entry with no reward should arrive as null, so the code that displays it has to check for null before reading it. A test should round-trip the message and check three things: count comes back on tag 4, reward comes back on tag 6, and a message without a reward deserializes with reward set to null.